When I drag a player more than one slot in my draft queue, the queue ends up wrong. The dragged player and the player at the drop spot trade places, so the player from the drop spot jumps to where the dragged one started. I expect the dragged player to land at the drop spot and everyone between to shift by one, the way a reorder normally works. Separately, once the draft is complete, a failed server call during the periodic UI refresh can stop recent events or the draft board from ever refreshing again, or take the screen down with an error.

Today the drag-reorder handler finds the moving player and the replaced player at the drop position and makes one `SwapPlayersInDraftQueue` call that exchanges the two. It then reloads `teamDraftQueue` from the server. For a drag to a neighbouring slot, an exchange and a shift give the same result, which is probably why this went unnoticed. For a longer drag, the players in between stay put and the replaced player ends up at the old index. That is the bug. The server API only offers pairwise swaps. I don't want to add a new endpoint, so I'll build the shift out of swaps the server already supports.

A move from `e.OldIndex` to `e.NewIndex` is the same as swapping the moving player with each player between them in turn, starting next to the old index and ending at the new one. I'll pick a step of +1 or -1 from the drag direction. For each index from `OldIndex + step` through `NewIndex`, I'll swap `movingPlayer` with `teamDraftQueue.ElementAt(i)`. This only works because `teamDraftQueue` still holds the order from before the drag until the reload after the loop. The moving player keeps its ID, so each call moves it one slot further. This assumes the server swap exchanges queue positions by player ID, which I should confirm.

There are some edge cases. If the indices are equal the loop body never runs, though an earlier guard probably returns before that anyway. An adjacent drag makes exactly one call, just as it does now. A long drag now makes several round trips. If one fails partway, the queue is left partly shifted, and the reload afterwards is skipped too. I should check that nothing else mutates `teamDraftQueue` during the awaits.

The second problem is the method that refreshes the UI once the draft is complete. It sets `UpdatingRecentEvents` or `UpdatingDraftBoard` to true, awaits several web API calls, and resets the flag only on the success path. If a call throws, the flag stays true and that section is skipped on every later refresh. The exception also escapes the method, which probably runs from a timer or event with nothing to catch it. I'll wrap each guarded section in try/finally so its flag is always cleared. I'll also wrap the whole body in a catch that writes the message to the console, matching the lightweight logging style elsewhere, so a transient network error doesn't bring down the page. The `UIDraftRound`, `UIDraftRoundPick` and `UIDraftState` assignments stay inside the outer try. After a failure they aren't updated, so the next tick retries, which is what I want.

For tests, I'd seed a queue of at least four players. A drag from index 0 to 3 should produce the order 1, 2, 3, 0. A drag from 3 to 0 should produce 3, 0, 1, 2, and an adjacent drag should still match a single swap. For the refresh, making `GetRecentDraftRoomEvents` or `GetDraftBoard` throw once should leave both flags false. The next refresh should then go ahead, with no exception escaping the method.